The rate-us controller no longer lines up with the popup stack and game settings APIs it depends on. Its calls to open the rating popup, open the store page and read the cancellation intervals use member names that those classes no longer match. It needs to build against the current APIs again, with the same rating flow as before: the timed auto prompt, the rate action, and the cancel schedule.

RateUsController has three dependencies. It instantiates rateUsPopup and passes it to PopupStack.Instance.ShowPopup, both when DateTime.Now passes nextReviewTime and from OnClick. When the user rates, it calls GameSettings.Instance.DoRate after pushing NextReviewTime out by 365 days. In OnCancelRateUs it reads GameSettings.Instance.CancelationIntervals for the dismissal schedule. The same update is going through other callers such as LoginForm, MergeForm and BuyButton. So I am following the names they move to: PopupStack.Instance.OpenPopup, the lowercase GameSettings.instance accessor, and OpenGooglePlayStorePage for the rate action. I am not adding wrappers with the old names. Every call site is being moved anyway, and keeping two sets of names would only leave both in use. CancelationIntervals keeps its name, so only the accessor in front of it changes.

The logic itself stays as it is. isAuto is still set on the RateUsPopup component after the popup is opened. The nth dismissal still uses the nth interval, and past the end the last interval repeats. I should still check that OpenPopup accepts a single GameObject argument, and that OpenGooglePlayStorePage does what DoRate did before. A test should check three things: the auto prompt opens with isAuto true, rating saves NextReviewTime 365 days out and opens the store page, and the cancel counter picks the right interval, including past the end of the schedule.